The S-template offer export test currently builds its input from a BOM read from a file. It should use the shared drawer BOM fixture that the other Excel template tests use, so both exporters are compared on the same well-defined data and do not depend on a file-based BOM.

The private Export helper calls creatExcelOfferSTemplate on either ExcelHelper or ExcelTemplateSELTETEC, depending on the excelHelper flag. Both calls get their BOM from ReadBom(), which probably comes from the static import of OutGroupExcelHelperTests and loads data from outside the test. I want both branches to take the same in-memory drawer BOM that ExcelTemplateTests probably exposes as DrawerBom(). Then the comparison between the two implementations rests on a known, shared fixture. Order() is not touched.

To make DrawerBom available without qualification, I add a using static for Tests.ExcelTemplateDLL.ExcelTemplateTests next to the existing OutGroupExcelHelperTests import. I still need to check that DrawerBom is static and accessible there, and that its return type fits creatExcelOfferSTemplate's first parameter. I also need to check that no name clashes between the two static imports make calls ambiguous. The theory should still show that both exporters run over the same drawer BOM without errors and give equal output.